The hero group item in the hero-to-battle selection frame still reaches game services through the old `LGameApp.Instance` entry point: `GameConfig`, `LanguageManager` and `Player.GetDataSys`, imported via `LittleEmpire2.App`. The rest of the hero UI items are moving to the single `App.Instance` accessor under the `LittleEmpire2` namespace. Until this item moves as well, it keeps the old entry point alive and may stop compiling once that entry point is retired. It should look up hero, artifact and team configs, localized text and the warrior data system through the current accessor. What it displays must not change.

Right now HeroGroupItem builds its panel by fetching the hero's PBWarriorConf through LGameApp.Instance.GameConfig.GetHeroConf(Info.gid, Info.star). It sets Name through LGameApp.Instance.LanguageManager.GetMutiText and gets DataSysWarrior from LGameApp.Instance.Player.GetDataSys(eDataType.ePlayerActor). It then loops over conf.hero.compositeId and conf.hero.teamid. For each id it looks up a PBHeroArtifactConf or PBHeroTeamConf, fills one of the Name1–Name4 / Desc1–Desc4 rows through the language manager, and colours the row by whether the skill is active. Every one of those service calls goes through the old LGameApp singleton.

The need comes from the migration happening across the hero UI items. HeroInheritItem, HeroImprintItem and HeroChooseItem are swapping LGameApp.Instance.GameConfig for App.Instance.configMgr, LanguageManager for App.Instance.TextMgr, and Player.GetDataSys for App.Instance.DataSysMgr.GetDataSys. Each replaces the LittleEmpire2.App import with LittleEmpire2. ComponentItem gets the same treatment from an older My.GameEngine style. This file has to follow the same mapping so the whole group speaks to one accessor.

I'm keeping this a mechanical swap on the service handle. The call shapes stay as they are: GetHeroConf(gid, star), GetHeroArtifactConf(cid), GetHeroTeamConf(cid), GetMutiText(id) and GetDataSys(eDataType.ePlayerActor). The sibling files already rely on those same names on the new managers. ComponentItem reaches the warrior system through DataSysID.Warrior, but the other hero items keep eDataType.ePlayerActor against DataSysMgr. I'll keep ePlayerActor here too, so the argument matches what this file passes today and I don't bring in a second identifier. The four near-duplicate row blocks and the stray `; ;` could be cleaned up, but that is a separate job. Folding it into a namespace move would make any behaviour difference hard to spot.

There is a namespace subtlety. With `using LittleEmpire2.App` removed and `using LittleEmpire2` added, the bare `App` should resolve to the type in LittleEmpire2. That probably holds because the other files use `App.Instance` the same way. I still need to confirm nothing else brought into scope here (LittleEmpire2.GameLogic, the UI namespace, the proto namespaces) also defines an `App` that would make the name ambiguous. HeroToBattleFrame.Instance.hasItemSelected and the IsActiveCompositeId / IsActiveTeamId checks don't touch the app singleton, so they stay as they are.

Behaviour has to stay identical. Rows are hidden and dimmed first, artifact skills fill rows from index 0 and team skills continue from where they stop, and anything past the fourth row is counted but not drawn. None of that logic moves. The remaining risk is a real difference between the managers: whether configMgr returns the same PBWarriorConf for a given gid and star, and whether TextMgr resolves the same ids. If GetHeroConf returns null, conf.nameId throws, the same as it does today. I'll assume both managers are meant as drop-in replacements, but I should check that configMgr and TextMgr are initialised before this frame can open.

A test should open the hero-to-battle frame for a hero that has both composite and team entries. It should check that the name and row texts match what the old path produced, that the right rows are shown or hidden, and that the active and inactive colours are unchanged. It should cover both nothing selected and something selected. A compile check with LittleEmpire2.App removed from the project would also confirm no references to the old path remain here.